The post-season result scene parses the game-end reply with four copy-pasted loops: equipped batters, equipped pitchers, inventory batters and inventory pitchers. They differ only in the slot type and in whether an experience value follows each card. This duplication makes the packet format hard to read and easy to get wrong. A change to the per-card layout has to be made four times, and one missed edit would misalign every field read after it. I want that per-card layout described in one place. Behaviour and the bytes consumed must stay exactly the same.

When the game-end reply arrives with a result of 0, the handler reads four card lists in a fixed order. Each list starts with a byte count. Each entry then has an Int32 card UID, a condition byte and a stamina byte. The two equipped lists also carry a float of experience. For every entry the handler looks up the slot with GetPlayerCardtoUID and applies UpdateCondition and UpdateStamina through LEVEL_MANAGER.m_MyTeamPlayerCardManager. For the equipped lists it also applies UpdateExp. After the four lists it reads the game-point and cash Int32 values.

The four loops are the same code except for the PLAYERCARD_SLOT_TYPE constant and the optional float. That is the whole problem. The format is a single record shape with one variation, but it is written out four times. Any future field would need four matching edits. Because the reader is a plain sequential stream, a mistake in any one loop shifts every later read, including the points and cash.

I will pull the loop into one private method that takes the slot type and a flag saying whether experience follows. The handler then calls it four times in the existing order: equipped batter and equipped pitcher with the flag set, the two inventory types without it. I considered deriving the flag from the slot type inside the method, treating equip types as having experience. An explicit flag at the call site keeps the wire layout visible where the packet is parsed, and it does not tie the format to a naming convention. I also considered a table of slot types to loop over. Four plain calls read more directly and match the packet's order one to one.

The point that needs care is read order. Before, the experience float was read straight after stamina, before any manager call. Now I read it as the argument to UpdateExp, after the condition and stamina updates have run. That is still correct, because nothing between those reads touches NETMANAGER.Read. The float is still the next four bytes of that same entry, and it is consumed before the next UID. The flag must also guard the read itself, not only the update. Otherwise the inventory lists would consume bytes they do not have. A count of zero just skips the loop, as before. Whatever GetPlayerCardtoUID does when a UID is not found (it must still assign slot, since slot is an out parameter) is unchanged, since the slot handling is the same.

The method goes after the handler. I have to check that the switch and method braces still close properly, so that the failure branch, which calls SaveAndExit even when the report fails, stays inside the switch. Other scenes probably parse the same game-end reply with the same four loops. Those are worth a look so they can share this shape, or at least stay consistent with it.

A test should build a reply with non-zero counts in all four lists, with distinct condition, stamina and experience per card, followed by known game-point and cash values. It should check that each card in each slot type gets its own values and that only equipped cards get experience. The most important check is that the trailing points and cash come out right, because that proves the stream stayed aligned. A case with empty lists should pass as well.